The documentation module asks the resource helper for resources using three different spellings of the resource kind: old prefixed names (rsIcon, rsPicture, rsHelp), a mixed-case Icon, and an upper-case IMAGE. Some calls even request an image where the result is cast to an icon. The module should name resource kinds the same way everywhere and request the kind that matches each file. Otherwise the forms and panes can fail to build or throw an InvalidCastException when they load their icons, backgrounds and help.

This form loads its window icon, background image, header icons and help object through RessourceHelper.getResource. It passes ResourceTypes.rsIcon, rsPicture and rsHelp. The comment above those calls warns that each cast assumes the returned object matches the requested kind, and that a mismatch throws InvalidCastException. Elsewhere in the module, code uses ResourceTypes.Icon, or uses ResourceTypes.IMAGE for .ico files that are then cast to Icon. So the module spells the same concept several ways, and some callers ask for the wrong kind. I want the ResourceTypes members to probably be settled on the upper-case forms ICON, IMAGE and HELP. I still need to confirm that against the enum itself before relying on it.

In this file, I map each call by what the result is cast to, not by a plain rename. The .ico loads that are cast to System.Drawing.Icon, including the ones followed by ToBitmap, use ICON. The background fond_dialog.jpg is cast to System.Drawing.Image, so it uses IMAGE. The .chm help file cast to HelpObject uses HELP. The other files in the module get the same treatment. Every .ico cast to Icon that currently requests IMAGE, or the mixed-case Icon, moves to ICON. A global find-and-replace would miss those semantic mismatches, so I check each call against its cast.

The null check on the help object and the fallback to unknow32.ico when the module icon is missing both stay as they are. After the change, no reference to the old member names should remain anywhere in the project, so the build itself is the first check. A test should open this form and the result panes and confirm that every icon and background loads without an InvalidCastException. It should also confirm that the help click still opens the CONSOLE/SRVDOC.htm topic when a help object is returned.